When editing song tags under Mono, a rating typed into the rating box is often not saved. For example, typing "04" stores 0. The value the user typed should be saved, kept within the box's allowed range, so ratings are not silently lost.

Today the save path builds the values from the text boxes and takes USER_RATING from numericRating.Value cast to int. Under Mono, the NumericUpDown's Value does not reliably track what was typed. Text like "04" leaves Value at 0 when the save runs, so the wrong rating is written. Forcing validation or changing focus first might help, but it depends on Mono's event timing. Reading the Text directly is more predictable.

My plan is to parse numericRating.Text with decimal.TryParse and clamp the result between numericRating.Minimum and numericRating.Maximum, the same way Value behaves once the text validates, then cast it to int. If the text does not parse, for example when it is empty, I fall back to Value. The cast truncates fractional input. Tests should check that "04" gives 4, that out-of-range text is clamped to Minimum or Maximum, and that non-numeric text falls back to Value.